The core state code is hard to follow because many of its helpers have names that say nothing about what they do. Some are opaque short names for the file receive loop, the error logger and the description handlers. Others sound like generic "body" or "setup" steps but actually do something specific, such as acknowledging a flush or reacting to a closed channel. A few locals are misspelled or misleading. I want these renamed so each name states its job, with no change in behaviour, so the connection, callback and file-transfer paths can be read and reviewed safely.

CoreState is built from small sealed FSharpFunc subclasses plus static helpers, and several of their names hide what they do. FlushBody runs after writeFileStream.FlushAsync completes. It sends "!" plus the flush response on the data channel, then re-enters the receive loop with a byte count of 0 and long.MaxValue as the next flush point. That receive loop is called btc, and it is reached from several places: after a chunk is written, when an 8-byte header-only packet arrives, and on the first entry. btb is what ReceiveErrorHandler returns for an exception, and it probably logs the error with its stack trace. bsi logs the error, prints "Error setting remote description" and dispatches PeerDisconnected. bsj handles the ReceivedDescription bridge message.

The class names are misleading as well as short. ChannelSetup is mapped over a peer's data channel when the connection state changes, and an unknown peer id yields an empty command list. Its role looks like reacting to a closed channel by disconnecting the peer, not setting anything up, though I still want to check its Invoke body before I fix the new name. EnsureConnectedBody holds a default message and a runner async. It probably starts the runner as a child and falls back to the default, so StartChildWithFallback fits better, again after I confirm against its body. HandleCallbackBody has the dispatch-to-unit shape of an Elmish command, so HandleCallbackCmd says what it is. The local catched becomes caught. In the Hello handler, assetPair and asset are really the known peer and the updated peer. tBuf in CountSentBytes is the packet whose length minus 8 is added to the byte counter.

I am choosing a pure rename. The code suggests an alternative: buildApi already uses FuncConvert.FromFunc with a lambda, so I could collapse these classes into lambdas. That would change their shape and drop the explicit [Serializable] types, and it mixes restructuring into what should be a reviewable, behaviour-neutral change. Keeping the classes, their fields, their constructor parameter order and their Invoke bodies as they are means the only risk is a missed reference.

The edge cases are about names that something might resolve at runtime. The callback path already uses reflection to look up "Unbox" on CoreTypes.AsyncMethods by string. I need to search for any similar lookup or string reference to the classes and helpers I am renaming. These types are marked [Serializable], so I also have to check whether anything persists or transmits them by type name. If something does, the rename would break compatibility. I should also keep the doc comments accurate, for example the note on the ReceivedDescription handler that any other case makes the cast yield null and reading Item1 throws.

Every call site must move with the rename. That covers the receive-loop continuations in the file-transfer code, ReceiveErrorHandler, the connection-state update that builds the channel-closed command, the flush branch that constructs the acknowledgement continuation, and whoever calls bsi and bsj. The compiler will catch most of these, but comments that mention the old names need a manual pass.

Tests should show that nothing moved. After a flush, the code should send exactly one message prefixed with "!" and resume with a count of 0 and a flush point of long.MaxValue. An 8-byte packet should only set the receive loop's flush point. A connection-state change for an unknown peer id should produce an empty command list. A Hello should mark the peer Connected and store its config. A failure to set the remote description should dispatch PeerDisconnected.